The two dispatcher-timer tick handlers in the ClickToGet view model carry odd, inconsistent names: one ends in "Tick1" and the other in "Ticks1". The names suggest duplicates that do not exist and make the handlers awkward to find or talk about. Give them plain, consistent names. The ClickToSearch view model has the same handlers and should match. Timer behaviour must not change.

In the constructor, _ClipBoardDT polls the clipboard once a second and is wired to _ClipBoardDT_Tick1. _MainViewDisplayDT, with a three-second interval, is wired to _MainViewDisplayDT_Ticks1, which calls HideMainView and stops the timer that raised it. The numeric suffixes and the stray plural are unclear in meaning. There is no second handler they tell apart, so they only add noise. I will rename them to _ClipBoardDT_Tick and _MainViewDisplayDT_Tick, so they follow the usual field_Event pattern and match the Tick event each one handles.

This is a pure rename. Each handler's subscription in the constructor and its declaration have to change together, or the build breaks. The handler bodies, the intervals and the Start call stay as they are. The ClickToSearch view model has the same pair of handlers with the same names, so I will rename those too to keep the two projects aligned. The handlers are private, but I still need to search the project for any other reference by the old names, such as XAML or reflection. There is no behaviour to test. A clean build and a quick check that the clipboard polling and the auto-hide still fire are enough.